Rating commands misbehave when a space follows the keyword, for example the keyword, a space, then the value: the leading blank breaks parsing of the first word. A rating value larger than the rating table, or an adjustment that is not a number, should produce a clear error message in chat instead of failing partway through the roll.

Right now `setRating` strips the katakana and hiragana keywords, and the roll path rebuilds `strText`. Both then check `IndexOf(" ", 0) > 0` to take only the first word. If the user typed a space after the keyword, that space is at index 0. The check fails and the whole remainder, leading blank included, is treated as the value. Trimming the start right after keyword removal, and when assigning `strText` to `strMessage`, fixes both paths without touching the split logic. The dice and trump commands get the same trim in their own files, and the command dispatcher now also routes the hiragana set keyword here.

After the first value is confirmed numeric, nothing checks the rest. I check each entry after `strMessages[0]`, skipping its leading sign character with `Substring(1)`, so a bad adjustment returns the existing invalid-input message. I also compare the rating against `ratingTable.GetLength(0)` before rolling, so a rating at or above the table length returns a message that states the valid range and never reaches the table lookup. Tests should cover a leading space, an adjustment that is not a number, and ratings exactly at and just below the table length.